The bounding-box centre that the physics summary reports is moving to the same X/Y naming as the rest of the maths types, instead of its own Cx/Cy names. The separator code still reads the old names and will no longer build against the new shape. It needs to follow the rename with no change in behaviour. Staging is sensitive to this code: where spawned halves appear, which way they are kicked, whether a kick counts as a side kick, and where the kept craft is repositioned must all stay exactly as they are.

In SeparatorResolver, the centre of each physics bounding box (pPhys.BboxCentre, plus the original and kept centres origC and keptC) is read through Cx and Cy in four places. The first is the grid-space delta from the whole craft's centre to a dropped group's centre, which VesselFrame.WorldOffset rotates by the craft's angle. The second is the group's delta from the kept section's centre, which goes through DominantDirection. The third is the sideKick test used when no face gives a kick direction: it compares the absolute x and y parts of that same delta. The fourth is keptOffset, which moves the kept craft's PrecisePosition before the blueprint swap. The centre type is probably now exposing X and Y, so every one of these reads has to change.

I am keeping this a straight rename of the member accesses. The scalar arithmetic stays component by component, exactly as it is now. If the centre has become a Vec2D, it would be tempting to subtract the centres as vectors and pass the result along. But WorldOffset takes two scalars, and the side-kick comparison needs the individual components anyway. A pure rename makes it obvious that nothing numerical has changed. I also won't leave Cx/Cy aliases on the centre type, because two names for one value is what the rename exists to remove. Other callers of BboxCentre outside this file probably need the same update, and I still need to check them.

Since the intent is no behaviour change, the existing separator tests should pass unchanged. One test should cover the face-less side-kick case. For example, a kept-to-group centre delta of (3, -1) should still get the 0.2 radial factor, and a mostly vertical delta should get 1.0. Another test should confirm that the kept section's new position equals the old position plus the rotated centre offset.